The deliveries form crashes with a null-reference or conversion error in a few ordinary situations. This happens when F8 is pressed before an order and a line item are selected, and when the detail reload runs with no order active. It also happens when Enter or Ctrl+Enter is pressed in the deliveries grid with no active row or cell, and when an order's mechanic is stored as NULL. Each of these should be a quiet no-op or a clean refusal instead of an unhandled exception, so users do not lose their session over a stray keypress.

Several handlers on this form assume there is always something selected. cmdRecargar_Detalle_Click calls grdOrdenes_AfterRowActivate unconditionally. That handler probably reads grdOrdenes.ActiveRow, so it would fail when no order is active. The grdEntregas key handler calls ActiveRow.CancelUpdate on Ctrl+Enter and reads ActiveCell.Column.Key on Enter, without checking either for null. frmEntregas_KeyDown routes F8 to cdmNuevo_Click whenever KeyPreview catches the key. That handler immediately reads grdOrdenes.ActiveRow.Cells["ordentrabajoid"], so pressing F8 on an empty form throws.

The mechanic check in cdmNuevo_Click is subtler. The comment says a null result converts to 0, but Convert.ToInt32 on DBNull.Value throws rather than returning 0. Only a true C# null, meaning no row was found, converts cleanly. An order whose mecanicoid column is NULL therefore crashes instead of being refused. I will keep the result of ExecuteScalar in a local. I will reject it if it is DBNull or null, and only then convert and compare against 0. That keeps the documented rule, a non-zero mechanic is required, while making both kinds of null fall into the refusal branch. I am not adding try/catch around the conversion, because an explicit check reads more clearly and does not hide other faults.

For F8, I am gating the key on both grdOrdenes.ActiveRow and grdDetalle.ActiveRow being non-null before calling cdmNuevo_Click. Putting the guard at the key handler rather than inside cdmNuevo_Click keeps the button path unchanged. The F8 comment gets updated to match. In the Enter branch I am short-circuiting on ActiveCell being null. When there is no cell the mecanicoid branch is skipped and control falls to the else path. That path probably moves to the next cell, and it still needs a look to confirm it tolerates no active cell. The mecanicoid branch itself still calls ActiveRow.Update. An active cell should imply an active row there, but I will keep that in mind.

Tests should cover pressing F8 with no order, and with an order but no detail row, expecting no exception and no new row. They should also cover clicking reload-detail with no active order, and Ctrl+Enter and Enter in an empty deliveries grid. Finally, they should check the New path for an order whose mecanicoid is NULL, one where it is 0, and one with a valid mechanic. Only the last of these should reload and add a row.